When an X-ray is detected, the status bar builds the device name directly from the raw selected-name character buffer. The result can carry stray padding or trailing characters. The message should show the same cleanly formatted device name the rest of the form uses.

The callback handles EVENT_XRAY_DETECTED by writing to tsslDeviceStatus on Form1.aInstance. The text it writes is new string(aDeviceNameSelected) plus " : \"XRay detected\"". aDeviceNameSelected is a char array. Building a string from the whole array keeps every element, so any trailing nulls or unused buffer space probably end up in the status text. That is why the label can show junk or look truncated next to other status messages. The form already has mDeviceName(), which I expect turns that buffer into a proper string. I'd rather reuse it than trim nulls inline here, so every status message formats the name the same way.

I still need to confirm that mDeviceName() handles a buffer with no terminator and an empty selection. The callback assumes aInstance is assigned, and that doesn't change. A test should check that a name shorter than the buffer gives exactly "Name : \"XRay detected\"" with no trailing characters.